The buff menu's list doesn't build its slots for the dungeon character. Code 1 should get the five Aloy buffs, code 2 the five Pinocchio buffs, and any other character none. Each slot also needs the character's view model and the console's HUD.

Right now MenuBuffScrollerModel exposes only the observer fields and Dispose. MenuBuffScrollerPresenter's slot building has nothing to pass to each new MenuBuffSlotModel. That constructor takes the buff, the character's view model and the monster HUD. The HUD lives on the model's Console, a MenuBuffConsole with a MonsterHUD field. So I'm adding two field accessors on the model, looked up by name like the rest of the class. CharacterViewModel is typed as a plain Il2CppSystem.Object because I don't have a concrete wrapper for it. Console is typed as MenuBuffConsole so the presenter can reach MonsterHUD.

The presenter itself still needs the logic that reads GameData.DungeonCharacter.Code and builds the buffs. It also probably needs the base scroller's Data list to walk the slots and update skill data. The case to watch is a model whose CharacterViewModel is null. The test in Part026 only sets Console, so the presenter must tolerate a null view model. The test should pin which buff SkillTypes are constructed, in order, for codes 1, 2 and 3.